When saving a merged parcel, the check on the old parcel's area (txtDienTichCu) lets an empty or zero area through, so blank old-parcel rows still get written. The save should skip them. Saving after picking an existing parcel from the list should also behave consistently.

In the save path, the guard before UpdateParcel compares the trimmed txtDienTichCu text with "" and with "0" using ||. No string can equal both values, so the condition is always true, and only the todc, thuadc and txtMucDichSDCu checks decide whether UpdateParcel runs. I need && so that an empty area and an area of "0" are both rejected. That is what the condition was clearly meant to do.

A second issue sits in the handler for picking a row in lvwThuaDat. It loads the row through LoadDataFromDBIndisplay and sets mode to "update", but it leaves isInsert at whatever value it had before. That value is then passed to UpdateParcel. I'll set isInsert to true there so a save after picking a row always runs the same way. I still need to check what UpdateParcel does with this flag.

The existing test that adds an old parcel 2/7 and saves never fills in txtDienTichCu. Under the stricter guard it would no longer reach UpdateParcel, so it needs an area such as "120". It should still find one HopThua row. A further case should check that an empty or "0" area writes no row.